When I come back to the product list after a search, my saved filters and results should be restored. The action values are being realigned, so returning now arrives as Pesquisar and the list must restore and re-run the search for it.

Today, Page_Load on the product list starts with an empty ITGPRODUTODataTable when DadosPesquisa is null or the action is Vazio. When the action is Consultar, it calls RecuperaFiltros to restore what GuardaFiltros saved and then runs Consultar again. The AcoesPagina enum is changing so that Retornar becomes an alias of Consultar (value 5) instead of its own value 7. Consultar then no longer marks "back from a search" on its own. Pesquisar (6) is the one action kept for that meaning, so the restore branch should check for Pesquisar. I only change the condition and its comment. The empty-table fallback and the restore-then-search order stay the same.

The main risk is the pages that send the user back here. Probably the product detail or edit page does this, and it needs a look to confirm it passes Pesquisar and not Consultar or Retornar. Otherwise the list comes up empty and the filters are lost. Other list pages that use the same pattern probably need the same check. A test should cover three cases: arriving with Pesquisar restores the filters and fills the grid, arriving with Vazio gives an empty table, and arriving with Consultar or Retornar no longer triggers the restore.